Pressing a key on the sale screen's touch keypad should type its text into the sale entry that has the focus, the way the keyboard would. Today this goes through simulated system keystrokes. These reach whatever window is in front, so a touch can be lost or land in the wrong place when the sale window is not in front, and it cannot be checked by an automated test. Keys like "3760001234567~" (a code, then Enter to sell it) and named keys such as "{F5}" must keep working, including the sale window's own shortcut keys. The keypad should also keep the docking its host gives it.

When a key is clicked, the keypad finds the innermost focused control of its form with ControleActif, calls Focus on it, and then calls SendKeys.SendWait with the key's Texte. SendKeys puts the strokes into the system input queue, and the OS hands them to the foreground window. The result therefore depends on which window is active and on timing, rather than on the control I already hold. A test that clicks a key and checks the entry's Text cannot rely on this. Also, while the keypad is built, Dock is set back to None. That probably undoes the dock that the screen hosting the keypad asks for, so I stop doing it.

I want to type straight into the target control myself. Plain characters go in at the caret by assigning SelectedText on a TextBoxBase that is not ReadOnly. "~" and a braced name (a Keys name, parsed without regard to case) become a key press. For that I build a WM_KEYDOWN Message for the control's handle and pass it to PreProcessMessage, which goes through ProcessCmdKey up to the window, so the window's command keys still see F5 and similar keys first. If nothing there handles the key, I raise the control's protected OnKeyDown through reflection, so the entry's KeyDown handlers run. I do not use SendInput or posting the message: both stay asynchronous, and SendInput depends on the foreground window just as SendKeys does.

There are edge cases. A single character in braces, such as "{~}" or "{+}", is inserted literally. An unknown name is skipped. "{}" and an unclosed "{" fall through, and the brace is typed as a character. Modifiers like "+", "^" and "%", and repeats like "{ENTER 3}", are not supported in this syntax. "+" becomes a literal character, and a repeat fails to parse and is dropped. Existing keypad files probably need a look for these. Characters aimed at a control that is not a text box are dropped, and no KeyPress or KeyUp is raised.

Keys no longer describe their Texte as SendKeys syntax, so the documentation of ToucheTactiles and its Texte field needs updating. A test should put a TextBox and the keypad on a shown form, focus the box, and click a key whose Texte is "12~". It should then check that the box reads "12", that KeyDown saw Enter exactly once, and that the box still has the focus.